The API RP2A-WSD tubular member check gives unconservative or wrong interaction ratios. Typical CHS sizes, such as 610 x 12.7 in 345 N/mm² steel, get the full 0.75 Fy bending allowable when the code requires a reduced value. H1-2 for tubes with D/t ≥ 60 leaves out the 0.6 factor. The hydrostatic check for members in axial tension (3.3.4-1) uses the wrong safety factor. The results should match hand calculations to the API clauses, because engineers rely on these ratios to pass or fail members.

In the "O" branch for API, the bending allowable is chosen by comparing Dt against 10340/Fy and 20680/Fy. Those are the SI (MPa) forms of the clause 3.2.3 limits. The member check works in kip, in and ksi internally, so Fy here is in ksi. A 345 N/mm² tube therefore gets a limit near 200 instead of about 30, and almost every tube falls into 3.2.3-1 with Fb = 0.75 Fy. I will switch the limits to 1500/Fy and 3000/Fy, the ksi forms that match the units in use. I will not convert Fy back to MPa at this point, because the formulas 3.2.3-2 and 3.2.3-3 already use Fy·Dt/E in consistent units.

In the H1-2 line, the denominator for Dt ≥ 60 is Min(Fxe, Fxc)·mASF with no 0.6. Clause 3.3.1-2 is fa/(0.6 Fy) + fb/Fb, with Fxc (or Fxe) used in place of Fy for thinner tubes. The substitution should only swap the yield value, so I will keep the If selecting Min(Fxe, Fxc) or Fy and multiply the whole result by 0.6. This makes both branches share the factor.

In the hydrostatic block, the tension case (fa < 0) of 3.3.4-1 scales A by SFx. SFx is probably the compression factor here, while the clause uses 1.67 for axial tension. I will use 1.67 divided by mASF so the one-third increase for storm cases still applies, as it already does elsewhere through mASF.

Tests should fix three results. The CHS 610 x 12.7 case now lands in 3.2.3-2 with Fb about 240.05, giving H1-1 0.581 and H1-2 0.561. The same member with P = -1000 kN should give 3.3.4-1 of 0.439. A CHS 1000 x 12 (D/t 83.3) under 3000 kN should show Fxc about 326.1 and H1-2 equal to fa/(0.6 Fxc), about 0.412.